When a dialog closes, its close callback fires while the dialog is still in the scene and before any queued dialog has opened. Anything the callback shows, such as the confirmation toaster after expanding storage, probably does not appear as it should. The callback should run only once the dialog has actually gone, so that follow-up UI shows up reliably.

Right now `CloseDialog` removes the dialog from `openDialogs` and then calls `CloseDelegate` right away. Only after that does it deactivate and `Destroy` the object and hand off to `DialogManager` for any queued dialog. So the callback runs in the middle of teardown: the closing dialog is still active, and the queue check has not run yet. A callback that opens UI, such as the storage-expand success toaster, probably runs into this half-closed state and fails to show. I could reorder the call to sit after `Destroy`, but `Destroy` is deferred to the end of the frame, so the object would still exist. Instead, I'll start a coroutine on the manager that waits one frame and then invokes the delegate.

There are two edge cases. First, the `SVDialog` component will already be destroyed when the coroutine resumes. Reading its `CloseDelegate` field should still work on the managed object, but I'll double-check this. Second, a queued dialog now opens before the callback runs, and I need to confirm that ordering is fine for existing callers. The storage-jobs test should click Expand, advance time, and assert that the InfoToaster label reads the `StockExpandSuccess` string.